In a Bluetooth game between two phones, a hand does not play through properly. The host picks the dealer, but after that the referee does nothing: cards are not dealt, the dealer's bet is not placed, and player moves and hits do not move the game on. The table can stall or end up different on the two phones. A Bluetooth game should play a full hand like a local one. The host's dealer and the host's deck should decide the hand, the joined phone should show the same table, and the joined phone should be able to leave afterwards.

In sc_GameReferee, most hand phases branch on gameType. The CardDistribution phase, the dealer's opening bet, player bets, player moves and SwitchToNextPlayer each have a GameType.Local case that runs the work on this device through server.ReceiveMessage. Local and Online are the only types these switches handle, so a Bluetooth game falls through them and nothing happens. The Hit handling is also guarded by gameType == GameType.Local. Only a local game takes the top deck card there; the comment says an online game gets the card over the network instead. A Bluetooth host therefore never deals the drawn card.

The Bluetooth host owns the deck and the decisions, the same way a local game does. So the simplest correct fix is to have BlueTooth share every Local case, and to turn the Hit guard into gameType != GameType.Online. That way "draw the card yourself" becomes the default, and only the networked-server path waits for one. I could add separate BlueTooth branches instead, but they would copy the Local code line for line and drift apart over time. How the messages reach the other phone should be the server/transport layer's job, not the referee's. I still need to check that server.ReceiveMessage really forwards to the Bluetooth peer, because these cases now depend on it.

The dealer selection has a related problem. The host path sends Message_ChangeDealer with the second ReceiveMessage argument set to true, while the other local-style calls here pass false. I plan to pass false, so the dealer change goes through the same path as the rest of the hand and the ack wait into GamePhases.Playing resolves the same way. I need to confirm what that flag means in the server before I rely on this. In SwitchToNextPlayer, Bluetooth will end the hand after the player with the last play order, as Local does. Online behaviour stays unchanged.

A test should run two phones in one process, a host and a joined phone, and play a hand to the end. It should check that both phones show the same players, money, dealer and cards. It should check that the dealer and cards came from the host, and record which message names were relayed over the air. Last, it should check that the joined phone can leave without the host getting stuck.